Several names across the game scripts are misspelled or misleading. The rocket counter's level-up method reads "SelLevelUpRockets" where "Set" is meant, GameMaster exposes "GetreloadTime" with odd casing, and pooled-object and weapon variables carry typos or unclear names such as "Moveble" and "jujuBoomI". These make the code harder to read and search. The names should be corrected consistently, with gameplay behaviour left unchanged.

In the rocket counter, the public method that reveals one more empty rocket icon on level-up is called SelLevelUpRockets. It is a typo for Set, and two comments repeat the wrong spelling. I rename the method to SetLevelUpRockets and fix both comments so a text search finds every reference. The method body stays as it is. It still indexes EmptyRocketIcons with MaxRockets before incrementing it, and that index must stay below the array length. Because the method is public, the only caller I know of, GameMaster's level-up branch for type 2, has to change with it. I should also grep for any other caller. A scene reference through a UnityEvent would fail silently, so that needs a check too.

The same cleanup covers related names. GetreloadTime becomes GetReloadTime, and its use in HeroWeapon changes to match. In HeroWeapon, the float RocketCounter becomes SecondsSinceLastRocket, because it shares a name with this class. jujuBoomI becomes shootingTouchFound. I also fix MovebleObjects and MovebleObjectIndex in the pool, rename misleading locals in EnemyPool, and rename commentTranslation to comments in GameOverMenu. None of these changes alter logic. The check is that the project compiles, and that a level-up of type 2 still shows the next empty rocket icon.